When an editor starts with no value (a null baseline) and the user then enters a real value, the editor is still reported as unmodified. Such edits should count as changes, so that entering a first value is detected.

When the provider is enabled, the outer check skips only the case where the baseline is null and the editor holds DBNull.Value. Inside it, the result is "baseline is not null AND the baseline does not equal EditValue". So a null baseline always yields false. Typing a value into an empty field therefore looks unchanged. The comment above it even states this behaviour, so that comment needs rewriting too. The fix is to split on the baseline. If it is non-null, I keep the current Equals comparison, which treats equal boxed values such as 5 and 5 as unchanged. If it is null, I report a change only when EditValue is not null. I can't just drop the null guard, because calling Equals on a null baseline would throw.

Edge cases: a null baseline against DBNull stays unmodified through the outer check. A null baseline against null stays unmodified through the new branch. Tests should pin all of these. A null baseline going to 5 is modified. Null to DBNull is unmodified. Null to null is unmodified. 5 to 5 is unmodified. 5 to 6 is modified. When the provider is disabled, the result is still false.